The PBX communication class is hard to read. Several private fields, locals and one public method parameter have misspelled or meaningless names, such as spritArgs, def, dataMemoryTye and attrPrsedValue. Bare numbers also stand in for domain rules: error 19 for the duplicate-name case, station digit lengths 1 to 6, and the lower bounds of tenant, attendant, external route and module group ranges. I want clear names and named values in their place so the code explains itself. Behaviour must stay exactly the same, and public members that callers use must keep their names.

This class carries a fair amount of naming noise. The backing field for SendSpritArgs is spritArgs. The BackgroundWorker that runs the signal in the background is a local called def. ListupUserData takes a parameter spelled dataMemoryTye and uses its first character to build the "AUID" command name and the whole value to construct each UserData. The XML attribute node in the separated-individual-part loop is attrPrsedValue. None of these change what the code does, but each one slows the reader down. I rename them to splitArgs, worker, dataMemoryType and attrParsedValue.

The public property SendSpritArgs stays as it is. Renaming it would break every caller that sets or reads it, and the task is a readability pass, not an API change. Only the private field behind it gets the corrected spelling. The dataMemoryType rename is a parameter name on a public method. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling. I still need to search for dataMemoryTye: across the solution before settling this.

The magic numbers matter more than the typos. In the FPC duplicate check, s2.Errn == 19 only works because the comment above it says 19 means the name is already in use. Comparing against a member of SendResultTypicalErrn for that case, cast to ushort to match Errn's type, lets the code say this directly. I need to confirm that the enum member's value really is 19. The station digit loop runs from 1 to 6 inclusive, and the system-data summary prints ranges starting at 1 for tenant, attendant and external route and at 0 for module group. These bounds belong with SysData, next to the maximums that d already exposes, so I refer to minimum and station-digit constants on SysData instead. The loop keeps its inclusive upper bound. Those constants must equal the current literals (1 through 6 for station digits, 1 for tenant, attendant and external route, 0 for module group), or the displayed ranges and the list of valid station digits will shift without anyone noticing.

I could just add comments next to each literal, and the duplicate-name check already has one. But a comment can drift away from its value, while a named constant is checked by the compiler and can be shared with other code that validates the same ranges. That is also why the maximums already come from SysData. Defining local constants in this class would work, but it would split the minimum and maximum of the same range across two types.

The same kind of tidy-up applies in the neighbouring signal-processing and data-controller code. Those files get a clearer parity variable, a named Shift_JIS encoding, the 24-byte record size as a constant, and descriptive names for the MAC and IP byte lists. I keep this class consistent with that work and leave the Japanese doc comments alone.

For testing, the goal is that nothing observable changes. The dictionary from the system-data summary should produce the same strings as before, for example "1 - {MaxTn}" and "0 - {MaxMg}", and the same list of valid station digits for a given SysData. The duplicate-registration path should still collect the FPC when Errn is 19 and still stop on any other error. ListupUserData should still send "AUID" followed by the first character of the memory type. Background sending should still poll IsBusy while pumping events.